Filling report parameters from a parameters object turns numeric text such as "1.500" into a date. That happens because DateTime.TryParse accepts it. Quantities and amounts then show up as dates on delivery notes. Text that reads as a number should be copied unchanged. Real date text should still be reformatted.

Right now the control-filling code takes the property value as a string. If DateTime.TryParse accepts it, the code writes it back in frmMain.DateFormat(). Otherwise it copies the text as is. TryParse is lenient enough to read a value like "1.500" as a date, so a numeric parameter ends up displayed as a date. The FormatDate helper in the report form helpers has the same rule and the same flaw. I'll fix both the same way so the two paths agree.

The smallest fix is an extra guard: convert only when DateTime.TryParse succeeds and double.TryParse fails on the same text. I'm keeping the guard rather than switching to a strict date format, because callers may pass dates in whatever form the culture produces, and I don't want to break those. The trade-off is that anything that reads as a number stays as it is, even if it could also be read as a date. Tests should check that "1.500" survives untouched and that an ordinary date string is still reformatted. A real DateTime value in the helper must also still be formatted.